While the recorder window is open, the user's configured hotkeys (for example Ctrl+F9 to play, F10 to stop) do nothing. They should work in the recorder window as they do elsewhere. Keys that are not hotkeys must pass through to the window untouched.

Today the recorder window interface offers only BarcodeScanned and SystemShutdownInitiated, so the controller never learns about key presses. The dictation already holds the user's HotkeyItem list, but nothing in the window path ever checks it. I add a KeyDown event to the interface using the WinForms KeyEventHandler. Hotkeys are stored as WinForms Keys, so the controller can compare KeyData directly with no conversion of its own. The WPF implementation has to translate its preview key events into Keys with the modifier flags, mapping Key.System to SystemKey so that Alt combinations work. This means the interface file now imports System.Windows.Forms.

The handler sets Handled only when the key matches a hotkey. Unmatched keys then stay with the window's own controls. The test script window also has to implement the event. The controller must subscribe and unsubscribe around ShowDialog. The test should check three things: bare F9 is not answered when the hotkey is Ctrl+F9, Ctrl+F9 starts playback, and F10 stops it.